Changing the package on a sales order line, or a customer's own pickup delivery area for a postcode, has no test to show that the new value is saved. The customer order package path is already checked: a package is inserted, its package number changed, and the new number read back. The sales order side and the customer-specific postcode area are not checked in the same way. I want both updates to store the new value and to log no handler messages, so that a broken update cannot go unnoticed in either place.

The existing test in OrderRoundSixTests inserts a customer order package, changes its PackageID to 41 through clsCustomerOrderPackage.UpdateCustomerOrderPackage, and reads it back by order ID. It then does the same kind of round trip for the change log. Sales order packages follow the same insert, update and get pattern through clsSalesOrderPackage. Nothing in this test proves that an update there writes the new PackageID, rather than leaving the old one or writing to the wrong row. The customer-specific delivery area behind clsPostCodeToDeliveryAreaCustomer.UpdatePostCodeToDeliveryAreaCustomer has no check at all in this class. Whether either update is wrong today still needs a look at those methods. Either way, the lack of a test is what lets such a fault slip through.

For the sales order package, I would extend the existing package test rather than write a new one. The setup there already inserts the product and the orders the packages hang off. The sales order package can reuse SalesOrderID 5 next to customer order 6. Because the method then covers both kinds of order line, I would rename it so it no longer says customer order only, for example OrderLinePackagesAndChangeKeptOneByOneAreReadBackChanged. The steps mirror the customer case: insert with PackageID 40, take the ID from dbc.Identity, set PackageID to 42, update, and assert that GetSalesOrderPackage(5) returns a single row with 42. Using Single() also pins down that the update does not add a second row.

The postcode area is a different table with no natural place in the existing tests, so it gets its own Fact. I would seed the row with raw SQL instead of an insert method, so the test depends only on the update under test. The seed is PostCodeToDeliveryAreaID 4, CustomerID 12 and PickupDeliveryAreaID 20. I then build the object with the identity and the same keys but PickupDeliveryAreaID 21, call the update, and read the column back by ID straight from the database. A direct SQL read matters here because a get method could hide a faulty write behind matching faulty mapping.

The edge cases are fairly small. In the sales case the new value must differ from the inserted one; 40 to 42 does this, and 42 also differs from the customer package's 41, so a row mix-up would show. In the area case only PickupDeliveryAreaID changes while the keys stay the same, so the test checks that the update writes the area column. It does not check a change of customer or postcode. Reading the value back with CLng matches the Long the other asserts compare against.

Both tests should end the way the others in this class do: the message history of typConnection.chlHandler must be empty. That catches an update that returns True but still logs an error. If either update fails these checks, the method behind it needs fixing in the same change.